The test helpers in GameTests have grown clumsy. The story setup hands back its page and its ControlStory through out parameters and also returns a list that is always empty, so every caller has to declare variables it never uses. The bargain setup likewise hands out a page that no test reads. The small helper that reports which clip an object's audio source is playing is copied word for word into both GameTests and QuestTests. I want these helpers to return only what the tests use, with that audio helper defined in one place shared by the test classes, so the tests read plainly and keep behaving as they do now.

Right now Story(out TrackableBehaviour page, out ControlStory story) builds the story scene. It creates the Page_Story target, the scroll view content, a CreateUIHistory with the answers "Sun" and "Moon", and an AudioSource with a ControlStory whose time codes are 1 and 2 and whose queue events are 5 and 6. It then runs a frame, sees the page, and returns new List<int>(). Its comment says it returns the times of the time-code events, but the list is always empty and neither caller uses it. Both story tests declare a page and a story, call Story through out parameters, and only ever touch story. Bargain(out page, out control) works the same way: the page is assigned, but the two bargaining tests never read it.

The comment describes a plan, returning event times, that the code does not carry out. The signatures still carry that plan's list. The result is dead locals in every test and a comment that misleads. My fix is to have Story return the ControlStory directly and keep page as a local inside it, since See(page) only needs it there. I'll also rewrite the comment so it describes what the helper does now: it builds a story with two answers and sees its target. Bargain keeps its Dialogue return value and the out ControlDialogue, because the tests use both. Only the page parameter goes, and page becomes a local.

I thought about removing the out for control as well, perhaps by returning a tuple or some small holder. But the tests read control.gift and the dialogue's bubbles, so the method really does produce two values. One remaining out parameter is fine, and it keeps this change small. For Story, returning the ControlStory is clearly the right choice: it is the one value the tests need, and it lets each call shrink to a single line, ControlStory story = Story().

The second issue is the duplicated Playing(string name) helper. GameTests and QuestTests each have a private static copy. Each finds the object by name, gets its AudioSource, and returns the clip's name if it is playing, or null otherwise. Both classes already derive from Scene, which holds other protected static helpers such as Logged. So I'll move Playing into Scene as a protected static method with the same body and a short comment, and delete both copies. Neither call site needs to change. Having one version means a future fix to it can't drift between the two files. While I'm editing QuestTests, I'll also fix the comment on Swipe. It says the method "swipes right", but it takes both x and y and returns a float, so the comment should say it gives how far MM moved along x.

There are no edge cases that change behaviour here. Story still performs the same setup, the same Engine.Frame(), and the same See(page) in the same order. Bargain still creates its target before the control. The only change is where page is kept. The one thing to check is name clashes: if either test class kept its own Playing, it would hide the base method and the compiler would warn about it. Both copies are being removed, so that won't happen.

Because this is purely a refactor, the existing tests are what pin it down. The story tests still need to show that the content holds two fields, that the story starts once both answers are given in any order and case, and that it does not start on a repeated or missing word. The bargaining tests still need to check Playing("Seller") returning "Hello", the gift, the results, and the restarts. QuestTests' uses of Playing should continue to pass without edits.